The SD-card path checks hard-code their length limits: 64 characters for a whole path and 24 for each path element. The same numbers are repeated in both the validation and the truncation routines. These limits should come from one shared definition, so they stay consistent and can be changed in a single place.

Right now IsValidSdPath rejects any path longer than 64 characters, any path matching spaces or tabs, and any element from CFileInfo.SplitPathname longer than 24. The truncating routine below it cuts each element to 24 characters, joins them with Path.DirectorySeparatorChar, and then cuts the whole path to 64. The literals appear six times. If someone changes one and misses another, validation and truncation stop agreeing, and a truncated path could then fail validation. I want the numbers to be named. The code already uses an E_MISC enum for miscellaneous values, so I'm using MAX_PATH_LEN and MAX_FILENAME_LEN from it, cast to int, rather than adding local const fields. I still need to check that those members exist in E_MISC with the values 64 and 24. If they don't, I have to add them there.

Behaviour should not change at all. The comparisons stay strictly greater-than, and Substring still keeps exactly the limit. A test should pin the boundaries: a 64-character path and 24-character elements are valid, while 65 and 25 are not. It should also confirm that truncated output always passes IsValidSdPath when the input has no whitespace.